Reference point records do not line up with their database table. The name built from the record's table suffix lacks the leading space that the expected table name probably has. Reference points should read from and write to the correct table, whichever constructor creates the record.

Both constructors of RefPointRecord2, the plain one and the one that takes a profile and the recordDb flag, set m_TableNameSuff to "_Ref_points" with no separator. The full table name is probably the profile or base name with this suffix appended. If the stored tables use a space before "_Ref_points", every lookup misses. I'll give the suffix a leading space in both constructors so they stay consistent. Fixing only one would leave records made through the other path pointing at the wrong table.

I could add the space where the name is concatenated instead. But I don't know what else shares that code, so keeping the fix in this class's suffix limits its reach. A name with a space only works if the SQL building quotes or brackets table names, and that still needs a look. The undo path, DbUndoStack, may also capture the table name, so I want it to see the same value. A test should build the record through each constructor and check that it resolves to the spaced table name and that load and save reach the existing table.